In the method cell output propagation, the check of whether the mandatory cells are filled has no single rule for which cells it covers. Table input and spreadsheet cells hold a table or a sheet, not one value, so they should not count in that check. Each method cell also needs to be paired with exactly its own output row, with nodes included, and never with a similar one.

Today the class decides completion from the method cells: a cell counts as filled when CellsHasValue finds a ValueF (0 included) or a ValueS that is not whitespace only. That test only makes sense for cells with one value. A TableInput or SpreadSheet cell never has a ValueF or ValueS of its own, so it would always look empty. The pairing of a cell with its RndvScMeCellOutput row also needs a single definition. I will hold the two multi-value cell types in one shared read-only array and compare by cell type against it, so the exclusion lives in one place rather than as repeated type checks. I will also write one shared predicate that pairs an output row with a MethodCellStub. I still need to look at where the rest of this partial class should use both.

The predicate has to compare every part of the identity: sample, parameter group, parameter and method, each with its node, and the cell. If it compared ids alone, a repeated parameter or method on another node would pick up the wrong row. Tests should pin down three things. A mandatory table input or spreadsheet cell with no value does not block completion. A single-valued cell with ValueF 0 counts as filled. An output row that differs from the cell only in PGNODE, PANODE or MENODE does not match it.